The routine that collects already-used numeric IDs for a prefix is hard to follow. It scans project objects and existing IDs, strips the prefix, cuts at the first underscore and records positive integers. The locals it works with are called s1, s2, t1, t2 and sss, so a reader has to trace each one to learn what it holds. Please give those locals descriptive names so the intent reads from the code. This is a readability cleanup only. The set of numbers marked busy must stay exactly the same for every input.

The method walks two sources: the values in m_objects and the strings from GetExistingIds(). For each ID it checks StartsWith(prefix) with CurrentCultureIgnoreCase and strips the prefix. It then finds the first "_" and truncates there only when that index is greater than zero. If the remainder parses as an int that is above zero and not already listed, it adds the number to busyIndexes. The comment above the loops already states these rules. The code does not match the comment's clarity, though. s1 and s2 hold ID text that is progressively trimmed, t1 holds the underscore position, t2 is the parsed number, and sss is the loop variable. The same t1 and t2 are shared by both loops.

I'm going to rename rather than restructure. One option is to pull the two near-identical loop bodies into a helper, which the duplication clearly invites. I'm not doing that here, because the goal is a pure rename with no behavioural risk, and sibling edits elsewhere follow the same rename-only approach. So s1 becomes objectIdText, s2 becomes existingIdText, sss becomes existingId, t1 becomes suffixStart, and t2 becomes number. I keep the declarations in the same place, including the null initialiser on the second string, and I keep sharing suffixStart and number across both loops.

Every condition stays as it is. The index check stays "> 0", so an ID whose remainder starts with "_" is not truncated and then fails to parse. The "number > 0" filter and the Contains check stay too, and so does the culture-sensitive comparison. Nothing outside these locals refers to them, so no other code needs to change. A test should pin the existing behaviour. With prefix "P", "p012_a" should mark 12 busy, while "P0", "P_3" and "Pabc" should be ignored. Duplicates across m_objects and GetExistingIds() should appear only once.